The status icons (transparent, red, yellow, green and red X) do not show up when the status library is used inside another application's window. Their paths are resolved against the hosting application, not against the library that holds the images. The icons should load from the library itself, whichever program hosts it, so that the connection and status indicators show correctly. The library also has to keep building now that the shared communication types have moved.

Today the five BitmapImage fields are built from plain relative URIs such as "Images/ci_status_red.png". WPF resolves a relative URI like that against the application that is running, not the assembly that declares it. So the lookup only works if the host happens to ship the same Images folder, and otherwise the indicators come up blank. I'll change each URI to the component form "/StatusesLib;component/Images/…" and leave it UriKind.Relative. That ties the lookup to the StatusesLib assembly and still resolves through the application's pack base. I considered copying the images into every host, but that spreads one library's assets across projects and breaks again with the next host. A full pack scheme prefix would also work, but the component form is shorter and means the same here.

This only works if the PNGs are built as embedded Resource items of StatusesLib and the assembly name really is StatusesLib, so I need to check the project file. Content items or a renamed assembly would break every icon quietly. Separately, the shared communication types now live in the SyvaZo.Services namespace, so this file needs that using to keep compiling. Which of those types it uses still needs a look. A test should create the control from an assembly other than StatusesLib and check that each of the five images decodes with non-zero pixel size and does not throw.